On a machine whose regional settings put the month first, such as en-US, the aviation Form 14 editor fails to save a person whose birth date or graduation date has a day above 12, for example 14.04.1980. The same entry saves correctly under the Russian culture. The validation that checks the birth year and graduation year against the current year should read the dates exactly as the user entered them, whatever the machine's culture. Saving should behave the same everywhere, and the record should store the dates that were typed.

Before the year check, the validation reads nDrYear and dVypusk from their RowEdit controls and formats each one as "MM.dd.yyyy HH:mm:ss". It then moves the first three characters to swap month and day, and passes the result back through Convert.ToDateTime. Both the formatting and the reparse use the current culture. The format's ":" is the culture's time separator, and the reparse of a "dd.MM.yyyy" string follows the culture's own day/month order. Under ru-RU this returns the entered date. Under en-US a string like "14.04.1980 00:00:00" is probably read month-first, so it either fails or produces the wrong date. The comment in the code already admits that d1 and d2 depend on the machine's date format.

I want to remove the culture dependence and keep the code's shape. I will format both values with CultureInfo.InvariantCulture, so the string has a fixed layout and literal colons. After the swap I will read it with DateTime.ParseExact using "dd.MM.yyyy HH:mm:ss" and the invariant culture, which needs a using for System.Globalization. The string is built in a known pattern, so an exact parse is right and a lenient one is not. The format-swap-parse round trip now gives back the original date, so the swap does no real work. I could use the converted DateTime directly, but keeping the structure makes the change small and easy to review. I will update the comment so it describes the new behaviour. The year comparisons themselves stay as they are.

The test should enter 14.04.1980 and 01.07.2000 and save under both ru-RU and en-US. It must set the culture on the thread that runs the editor's loop and restore it afterwards. It should then confirm that a row exists with nDrYear 1980-04-14 and dVypusk 2000-07-01. Whether the first Convert.ToDateTime on each control value depends on culture depends on what GetValue returns, and that still needs a look.